The managed robot wrapper gives .NET callers no way to hear about controller events or connection changes. Callers want to register a callback for a given event type, such as move execution progress, safety, arc-weld state, RL execution, log reports, laser-track state, anticollision state, scheduling state or disconnection behaviour. They also want to unregister by passing null. Separately, they want to be told when the connection to the robot comes up or goes down, including when the robot object is disposed. Without this, callers have to poll for progress and state.

Right now the managed robot class can connect and issue commands, but it never exposes the native layer's event-watcher and connection-handler hooks. There are backing fields for each event kind, a managed delegate and a native EventCallbackNativeDelegate per event, along with private trampoline methods like _moveEventCallback and _safetyEventCallback. Nothing public assigns them, so a C# caller cannot subscribe to anything.

I'll add setEventWatcher(Event, EventCallbackDelegate, out ErrorCode). A switch on the event type stores the user's managed callback in the matching field, then builds a native delegate over the matching trampoline and stores that too. The native delegate then gets passed to Module1.aqu along with NativeRobot. Storing the native delegate in a field matters. If I built it inline and dropped it, the GC could collect it while native code still holds the function pointer. For the same reason I end with GC.KeepAlive(this), so the wrapper stays alive through the native call. A single generic field keyed by event would be tidier, but the per-event fields and trampolines already exist, and each trampoline presumably reads its own managed field. Following that layout is the safer route. When callback is null I pass null to the native side, which deregisters. An event value outside the switch leaves nativeDelegate null, so that also sends null. I still need to check how the native side treats that.

setConnectionHandler stores the handler in _connectionHandlerDelegate, for the same lifetime reason, and forwards it through Module1.aqv. Whether that marshals correctly without a separate native delegate type still needs a look.

For tests, I want to pin down three things. First, a moveExecution watcher should fire once per command in a three-command moveAppend batch, with the batch's cmdId, ascending idx and reachTarget true. Second, after passing null, a further move should not grow the list. Third, a connection handler set before connecting should see true on connect and then false on Dispose, in that order.